The dummy leaderboards class has method parameters named in PascalCase, for example OnFailed, OnPost, OnLoad, TimeSpan, Group, and a LeaderboardID parameter that has the same name as its type. This breaks the usual C# camelCase convention for parameters. The LeaderboardID one is the most confusing, because inside the method it is hard to tell the type from the value. I want all parameters in this class renamed to consistent camelCase so the code reads clearly and matches the rest of the codebase's style. Behaviour must not change at all.

The class is a stub that implements ILeaderboadrs. LoadLeaderboards, PostScore and LoadTopScores start coroutines that end by calling the supplied callback. GetCurrentPlayerScore returns a fixed 100500 and GetCurrentPlayerRank returns 1. GetTop builds a list of fake entries. The first entry takes the player's name from the Dispather's PlayerServices and its score from GetCurrentPlayerScore. Several parameters use PascalCase: OnFailed, OnPost, OnLoad, TimeSpan and Group. Others are called LeaderboardID, the same name as their type. Inside GetTop, the call GetCurrentPlayerScore(LeaderboardID) reads as if a type were being passed. TimeSpan as a parameter name also shadows System.TimeSpan, although it is unclear whether that type is used here. The private coroutines already use camelCase, such as onLoad and onPost, so the public methods are the odd ones out.

I'll rename the parameters in each public method to onFailed, onPost, onLoad, leaderboardId, timeSpan and group. I'll update the places in the method bodies that use them: the StartCoroutine arguments in PostScore and LoadTopScores, and the GetCurrentPlayerScore call inside GetTop. The doc comment on LoadLeaderboards names the callback, so it should say onFailed to match. A rename is the right scope. Changing signatures or behaviour would touch the interface contract, which is not what's wanted. I don't need to touch the interface itself to compile, because C# matches interface implementations by type and position, not by parameter name.

The one real risk is named arguments. If any caller writes something like PostScore(score: x, OnPost: ...) or passes TimeSpan: or Group: by name, that call breaks after the rename. I need to search the project for named-argument uses of these methods before finishing. Callers that go through the ILeaderboadrs interface bind to the interface's own parameter names, so they are unaffected unless the interface is renamed too. Whether to align the interface's names is a separate choice. It probably makes sense to check it for the same style problem, but that lies outside this class. Optional parameter defaults stay null, so positional callers see no difference.

There is no behaviour to test beyond confirming it is unchanged. The project should compile. LoadLeaderboards should still invoke onLoad and never onFailed. PostScore should still invoke onPost. GetCurrentPlayerScore should still return 100500 and GetCurrentPlayerRank should still return 1. GetTop should still return count entries with the player's score first, and an empty array when count is 0 or less.